The DraftCompare dialog test currently drives the real Windows file-open dialog for both browse buttons. It does this by finding the "Open" button and a ComboBox by position and typing a path into it. That makes the test fragile and dependent on how the OS renders the dialog. The test should check only that the form compares two chosen drafts and lists the difference, with no reliance on the system file picker.

Right now the test defines a `pick` helper. It clicks a browse button ("Chọn tệp..." or "Chọn tệp mới..."), waits for the modal, finds the button labelled "Open" and the ComboBox whose `Top` matches it, sets the path, and presses Open. That depends on the common file dialog exposing WinForms-style controls, on the English "Open" caption, and on the layout lining up exactly. None of that is what `DraftCompareForm` is responsible for. Locale, OS version, or the dialog simply not being a managed form can break it. The following assertion only checks that the dialog's chosen file landed in the path boxes.

I'll set `_txtOldPath` and `_txtNewPath` directly through `Field<TextBox>`, since the browse handlers probably just write the picked file into those boxes. A comment will record that this stands in for the browse buttons. I keep clearing `_chkNewUseActive` before setting the new path, so the form uses the file rather than the active document. I drop the path-equality assertion because it would only restate what the test itself just assigned. The test is renamed to say it compares the two drafts. It should still pin down the core behaviour: clicking "Đối chiếu 2 Dự thảo" yields exactly one row in `_lvDiffs`, and its fifth subitem reads "Nội dung mới.". The browse wiring itself is left untested here and might deserve its own lighter check later.